When a company's registration data is imported into an entity, the city is not found if the municipality name contains an apostrophe, as in names like "Pau D'Arco". The registered city list has no apostrophes, so the city ends up empty. The city should be matched correctly.

In EntidadeWindow, the principal address takes the municipality and UF from tela.EmpresaInfo. It then searches CidadesDAO.Listar() with SingleOrDefault, comparing the accent-stripped, lowercased NomeCidade against the accent-stripped, lowercased Municipio, and also requiring the same Estado. If the external source writes the name with an apostrophe and our stored city name has none, the comparison never matches. Cidade comes back null and gets assigned to enderecoPrincipal.Cidade.

The smallest fix is to also strip apostrophes from the incoming Municipio before lowercasing. I'm doing the same normalization in the sales screen and the cadastros CEP lookups, so every entry point agrees. I'm leaving the stored side alone, because the city names in our table probably have no apostrophes. That is worth confirming. Stripping could in principle make two cities collide, but the UF filter makes that unlikely. Still, a collision would make SingleOrDefault throw. A test should check that a municipality with an apostrophe resolves to the right Cidade and that ordinary names still match.